The Sync Key capture window never starts looking for a webcam when it opens, and it does not stop a running scan when it closes. Users who want to scan a rescue code therefore get no camera, and a scan may keep running after the window is gone. Scanning should start automatically on open and be fully stopped on close.

Today the SyncKeyCaptureWindow constructor collapses WebcamViewbox, forwards the model's SyncKeyAcquired event and handles RequestQRCodePassword. Nothing in the window's lifecycle asks the model to look for a camera, and nothing tears a scan down when the window closes. Onboarding will now open this window from the import options page to scan a rescue code, so it has to work on its own. I'll call Model.StartScanForWebcam from Loaded rather than from the constructor, so the visual tree exists before the model's watch selects an attached webcam and starts the scan, or reports that none is attached. On Closed I'll call the window's own StopWebcamScan and then Model.StopScanForWebcam, which should release the camera and end the device watch whether or not a scan ever began.

Edge cases are closing before any camera is found and closing with no webcam attached at all. Both stop calls probably need to tolerate having nothing to stop, and that still needs a check. The static import of Preconditions is unused, so it goes. A test should confirm the scan starts only after load and that both stops run on close.